The floating-point comparison helpers in SELRODEX.Kaluza.Core can only be called in static form, as in LessThanOrClose(x, 1.0). That reads poorly where a value is checked inline. I want to call them directly on a double, as in x.LessThanOrClose(1.0) or value.IsZero(), and have existing static calls keep working with the same results.

Today AreClose, IsZero, IsNaN, GreaterThan, GreaterThanOrClose, LessThan, LessThanOrClose and IsBetweenZeroAndOne are plain static methods. They take a double as the first argument and, apart from IsNaN, compare against Epsilon or a given tolerance. Callers must name the helper class, which makes chained checks on a value clumsy. The simplest fix is to add `this` to the first parameter of each method. That turns them into extension methods on double without changing their bodies, their behaviour, or the static call form that existing code uses. It is simpler than wrapping double in a new type or adding a parallel set of instance helpers.

Extension methods need an enclosing class that is static and not nested, so I still need to check how the class is declared. GreaterThan and the related methods call a two-argument AreClose that is probably an overload declared elsewhere in the class. It should probably become an extension too, for consistency. IsNaN as an extension does not clash with the static double.IsNaN, because instance-call syntax on a value resolves to the extension. Tests should confirm that both call forms give identical results near the tolerance boundary. For example, 0.5.IsBetweenZeroAndOne() should be true, and values just outside 0 or 1 by less than the tolerance should still count as close.